Lua scripts cannot yet use the new cycle scroll view item and the new slip switch button through generated bindings, and NGUITools is not bound either. UI code in Lua needs to drive these directly: move cycle items and manage their depths, flip switches and react to clicks, and call NGUI helpers. Please register CMCycleItem, UISlipSwitchButton and NGUITools with the Lua environment alongside the other UI types, so they work like the types already exposed.

Right now wrapInit0 hands the translator a list of types through DelayWrapLoader, each paired with its generated Wrap.__Register. CMCycleItem, UISlipSwitchButton and NGUITools are not in that list. Lua access to them probably falls back to reflection, which is slower and can break if members are stripped. CMCycleItem is what CMCycleScrollView uses to move an item between two places (UpdateItem, with a lerped position, scale and depth). Its OpenChangeDepths, CloseChangeDepths and onChange hook are what Lua UI code would call. UISlipSwitchButton exposes SetStatus, Resize and an onClick list. NGUITools is the general NGUI helper class those scripts tend to lean on.

I am adding three DelayWrapLoader calls and keeping the list's alphabetical order. The names must match the generated CMCycleItemWrap, NGUIToolsWrap and UISlipSwitchButtonWrap classes, so those wrap files have to be generated too, and the types probably need to be in the generation config. Hand-writing a wrap is the wrong fix, because it would be lost on the next regeneration. UpdateItem takes CMCycleScrollView.StateData, a struct nested in CMCycleScrollView. I still need to check whether that struct gets its own wrap or is left to reflection.

A test should load a Lua snippet that gets CS.CMCycleItem and CS.UISlipSwitchButton from a GameObject and calls OpenChangeDepths, CalculateDepths and SetStatus. It should check that depths and localPosition change as expected, call an NGUITools static method, and confirm the calls resolve without falling back to reflection.